A checker's revision cloud keeps only the finding's text in its comments, without the finding's type. The error list shows both type and text, so the cloud and the list read differently. The cloud's comments should carry the type and text as the list shows them.

Today CreateCheckErrorCloud writes info.TheText into ALL_MODEL_INSTANCE_COMMENTS. The revision description gets the flag, COMMENTS_ELEM holds the flag that DeleteColud deletes by, and the mark holds the element id. So someone reading the cloud's comments sees the finding without its category, while the error list shows both. I keep the flag and mark handling as it is and only change what goes into the comments: the type, a space, then the text, trimmed. The trim covers a finding with an empty type so no stray leading space is left, and a missing text so no trailing one is left. I also update the doc comment to match.

The tests that pin cloud comments have to follow. The CmdDimWallBZ straight-wall test now expects "题头 调整墙" rather than "调整墙". The wall-check cloud assertions now expect "STR_11548 " ahead of STR_15722 and STR_15762. Any other callers or tests that read these comments probably need a look too.